The enum converters between PhotometrySuite types and our own LdtSymmetry and InterpolationType each follow the same pattern. They assign a switch expression to a temporary variable and then return that variable on the next line. The temporaries add nothing, and their names are misleading: every one is called symmetryEnum, even in the interpolation converters. Linters flag this as an immediate-return smell. I would like these methods tidied so each one simply returns its mapping. The same cleanup applies to the manufacturer-flag check in the product validator. Behaviour, including every fallback, must stay exactly as it is.

Each of the four converters works the same way today. It evaluates a switch expression over the incoming enum, stores the result in a local named symmetryEnum, and returns that local. The forward LdtSymmetry mapping sends D to D, C to SymmetricTo360, and so on, and uses a discard arm that falls back to D. The interpolation mappings handle Linear and CubicSpline and fall back to Linear. The reverse converters mirror these, with explicit "// Fallback" discard arms. The local is never read except by the return, so it is dead weight. Its name is also wrong for the InterpolationType methods, and in those methods the parameter is named symmetry as well.

The smallest fix is to return the switch expression directly and delete the trailing return statement. I considered turning these into expression-bodied members. That would shift the explanatory comments, which describe the fallback behaviour and the risk of the two enums drifting apart and are worth keeping. A plain block body that returns the switch keeps them where they are. I am not renaming the symmetry parameter on the interpolation methods here. That is a separate cosmetic concern, and since ToPhotometrySuite is an extension method, a rename could probably affect callers that use named arguments.

ProductValidator has the same shape. A bool result is built from reply.GetParts("ManufName") filtered by IsMessagePartForManufacturer, followed by an Any that uses an ordinal flag comparison, and is then returned immediately. I will return that expression directly inside the lambda. The ordinal comparison and its comment stay unchanged.

All of the arms are untouched, including the discard fallbacks, so semantics cannot change. The only risk is a typo while editing. Existing tests should cover this, but the tests worth pinning down are these: each named member round-trips through ToUnifiedLuminaireData and ToPhotometrySuite, an undefined cast integer maps to D or Linear without throwing, and the validator still rejects a flag that differs only in case.